The obstacle manager's per-lane lookup tables are called "jumpable", both the public arrays and the lists built while filtering. They actually hold every obstacle prefab that suits a lane and template type, and random obstacle selection reads from them. The name misleads anyone reading the code or the tests into thinking a jumpability filter is applied. Please give these tables names that match what they hold, with no change in behaviour, and keep the tests that inspect them working. This belongs with the other clean-up of misleading names across the project.

Today `FilterObstacle(GameObject[] obstacles)` builds three jagged arrays, `filteredJumpableL`, `filteredJumpableM` and `filteredJumpableR`, each with 64 slots indexed by template flag. It first fills matching `filteredJumpableList*` lists. A prefab goes into every lane it declares through `isLeftLane`, `isMiddleLane` and `isRightLane`, so one prefab can sit in several lanes. At the end, every slot becomes an array, and a slot with no match gets an empty array rather than null. The random obstacle lookup picks the left table for `lanePos == -1`, the middle table for 0 and the right table for anything else. If the slot for `GetTemplateType(template)` is empty, it returns null.

The trouble is only the name. Nothing in the lane checks or the final copy is about jumping. The tables are keyed by lane and template type, and the lookup uses them for any obstacle it places. The part of the filter loop that decides whether a prefab counts also gates on things like the Jokowi flag. I still want to read that part once more to be sure no jumpability condition hides there, because if one did, the old name would be partly right. Assuming it does not, "jumpable" is simply wrong. It is the same kind of problem as `camNotFound` holding true when a camera was found, or `hasSharePhoto` meaning "may still share". Those are getting straightened out at the same time.

I'll rename the public arrays to `filteredObstaclesL/M/R` and the local lists to `filteredObstacleListL/M/R`, so the two families stay parallel and easy to tell apart. I considered adding a comment and leaving the names alone, or adding properties under the new names that forward to the old fields. A comment doesn't help at the call site where the misleading name is read. Aliases would leave two names for one thing in a class this small. A straight rename is cleaner, and the number of callers is small enough to update by hand.

Because the arrays are public, every outside reference has to follow. The tests in `RuleTests` read `filteredJumpableL/M/R` directly, so their assertions need the new names. I should search the project for other uses of the old names, including other scripts and any editor tooling. I also need to check that no serialized scene or prefab data refers to these fields by name. I believe Unity does not serialize jagged arrays, so there is probably nothing in the inspector to lose, but that's worth checking.

Behaviour must stay exactly the same. Lane selection stays -1, 0 and everything else. Slots stay empty arrays rather than null. The null return for an empty slot stays. The 64-slot size and the per-lane duplication of a prefab are also unchanged.

The existing tests already pin the important parts, and they should pass under the new names without any other edits. One test covers a prefab flagged for left and right only: it must appear once in the left and right tables at its slot, the middle slot must be empty, and the whole left table must sum to exactly one entry. `GetRandomObstacle` must return it for lanes -1 and 1 and null for 0. Another test covers an `onlyAfterJokowiShowed` prefab: it is absent from every middle slot until `GameManager.isJokowiShowed` is set, and afterwards it is the single entry in middle slot 17.